The user rights properties on the user settings class index their backing bit field with bare numbers (1, 2, 4 through 128). Nothing ties a number to the right it stands for, so adding a right or checking which bit holds which permission means guesswork, and a typo silently grants or hides the wrong permission. Each property should refer to its right by a meaningful name. Every property must keep reading and writing exactly the same bit as today, so stored user rights still load unchanged.

Each Right* property reads and writes `_bvRights` with a literal power of two: 2 for send parameter, 4 for numeric test mode, 1 for edit settings, and 8, 16, 32, 64 and 128 for device list, measuring, device time, test terminal and firmware update. Because the indexes are powers of two rather than 0 to 7, `_bvRights` is probably a BitVector32 indexed by bit mask, not a plain array. The literals work, but they are the only record of which bit means which right, and they appear in no set order, so the mapping is easy to misread.

I name the masks in a `UserRights` enum and cast each member to int in the getter and setter: SendParameter, ExecuteNumericTestMode, AppEditSettings, ChangeDevicelist, StartMeasuring, ChangeDeviceTime, ExecuteTestTerminal and ExecuteFirmwareUpdate. I keep the public property names, including the odd casing of RightExecuteTestterminal, so no caller has to change. Collapsing the properties into a single indexer taking the enum would also work, but it would break every caller for little gain. The hard rule is that each enum value equals the literal it replaces and is a single bit. If a member held a sequential index instead of a mask, the BitVector32 indexer would read the wrong bits and saved rights would be misinterpreted without any error.

This is the same magic-number cleanup I'm applying to the hard-coded version index 7 in the update check, which moves to `AppConsts.VERSIONS_INDEX`. Other code that builds or tests rights with raw numbers probably exists and still needs a look, so it can use the enum too. A test should set each property alone on a fresh instance and assert that the underlying bit value matches the old mask, that no other right changes, and that a stored rights value round-trips to the same booleans as before.